The limit type fields on lab objects (limitPXType, limitEXType and the rest) are set with bare integers like 0, 1 and 2 in many scripts. Readers cannot tell what each number means without looking up the limit code. These values should read as named meanings across all object scripts.

In the Lv_052 setup, every position axis and every Euler axis gets limitXType = 2. A comment nearby explains that without these limits the position limit would be (0, 0, 0), but "2" alone does not say it means an interval between the min and max vectors. Across the project the same fields take 0, 1 and 2. The pattern in the other scripts suggests 0 means no limit and 1 means fixed; for example, one script fixes rotation by setting limitMinEulerAngles to the current angles and using 1. The magic numbers are the whole problem.

I'll name the values ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. I'm keeping the field types as they are, not switching to an enum, so the fields and whatever reads them probably stay untouched. Each constant has to equal the integer it replaces, because behaviour must not change: 2 becomes LIMIT_INTERVAL, 1 becomes LIMIT_FIXED, 0 becomes LIMIT_NONE. This file only uses 2. Every other object script that sets these fields needs the same pass, and the linkToProperty rev types still need a look. To test it, load scenes and check that objects are clamped exactly as before.